After creating a new book while another book is open, the new book has no "Files" subfolder and its files-folder path is never set. Later word-count and descriptor updates also go to the previously opened book's atomic.scribbler instead of the new one. New books should be fully set up and self-contained.

Right now CreateBook sets BookFolder and creates DocumentsFolder, DatabaseFolder (".atomic") and its Backups folder. It never sets FilesFolder, so that path is probably left empty or still points at the last opened book. It also builds the descriptor in a local variable, ascrib, writes it, and drops it. The AtomicFile member therefore still refers to whatever book was loaded before. Anything that later goes through it, such as UpdateAtomicFile, writes the word count and other details into the old book's descriptor, which corrupts that book and leaves the new one stale.

My fix is to set FilesFolder to BookFolder plus "Files" and create that directory next to Documents. I will then assign the new descriptor to the AtomicFile member before writing it. I prefer this over reloading atomic.scribbler from disk after the write, because the object just written is already correct. The descriptor keeps the name as the user typed it, while the folder uses the cleaned and truncated name. A test should create a second book after opening one and check three things: FilesFolder equals BookFolder plus "\Files" and exists; the first book's descriptor keeps its name after UpdateAtomicFile runs; and the new book's descriptor carries the updated word count.